The roof property code in Sketch.Busi no longer builds. It still uses the old spellings of several RoofType members, such as GABLE, SHED, BARREL, CUSTOM, FLAT, HALF_HIP and DUTCH_HIP, and the old ResultCodes.SUCCESS. Those enum members now go by new names, and callers in other roof files have already switched. Please update this file to the current names. Nothing visible to users should change: each roof type must show the same properties, have the same display name and set the same overhang. This matters because the project can't build until it's done.

This file has two jobs. It decides which roof properties apply to the current `_roofType`, and it applies property changes. The applicability check sets `bGableHipSlopes` for hipped, Dutch-hip and half-hip roofs. A large switch on `prop.ID` then enables entries like RidgeHeight, RoofSpan, EaveOverhang and RakeOverhang for particular roof types. A second switch on `_roofType` handles per-type property details. A helper maps each RoofType to a string resource for its display name. On success, the setters return `new Result(ResultCodes.SUCCESS, "")`.

The problem is naming only. The enum members have been renamed to a mixed-case style: Gable, Shed, Barrel, Custom, Flat, HalfHip, DutchHip. Other roof files already use Hip, Gambrel, PropID.WallHeight and CollarTiePosition.None. This file still uses the upper-case forms, so it stops compiling. The success result code has also been renamed, to ResultCodes.RC_OK. The fix is to change each reference to the current member name and leave the logic alone.

Not every member moves. In this file HIPPED, DUTCH_GABLE, FLAT_BARREL and POLY still appear in their existing spellings, and I'm keeping them. The other files also still use RT_DUTCH_GABLE, TRANSITION, DUTCH, UTILITY and PYRAMID, so the renaming is clearly being done in stages. I'll let the compiler tell me whether any remaining name here has also moved. I won't guess a new spelling for it. A blanket search-and-replace across the codebase is tempting, but it would catch unrelated identifiers. One example is the RS.GABLE and RS.DUTCH_HIP resource strings in the display-name helper. Those are resource keys, not enum members, and they must stay as they are. So I'm editing this file reference by reference.

I'm also not cleaning anything up while I'm in here. Several expressions mix `==` with the non-short-circuiting `|`, for example `_roofType == RoofType.Gable | bGableHipSlopes || ...`. Rewriting them would go beyond a rename, and precedence slips are easy to make in conditions like these. I'm keeping every operator and every grouping exactly as it is. The comparisons of `RoofType` against `RoofType.Custom` in the EaveOverhang setter and of `_roofType` against Custom in several cases keep the same form.

A few spots need care. In the `_roofType` switch, Gable, HIPPED, HalfHip and DutchHip share one case group. The labels must stay distinct constants and keep their grouping, or the fall-through behaviour changes. The display-name helper has to map each renamed member to the same RS entry as before, with the default still returning an empty string. The EaveHeightHipC and EaveHeightHipD checks exclude HalfHip, and DutchGableHeight is enabled only for DutchHip. Those pairings must survive the edit. Files not shown here probably still use the old names as well, and they need the same treatment before the solution builds.

A test should check that property applicability is unchanged for each roof type. For instance, BarrelHeight should apply only to Barrel, HipWidth only to HalfHip, and EaveHeightHeader to everything except Custom. It should also check that the display-name lookup returns the same resource for each type, and that the property setters report success with ResultCodes.RC_OK. Beyond that, a clean compile is the main signal that the rename is complete.